The starting well cannot be placed back after it is stored, because the market has no entry for it; only the starting cottage gets a listing. The market should list the well as well, so any stored starting building can be put back on the map.

The test that loads the game data and checks the player's starting hard, soft and level values also asserts that MarketData holds five entries. Its comment explains the reason: the starting cottage is listed in the market so that a stored one has a tile to be placed back from. The well is also a starting building, but it has no listing, so once stored it has no tile to come back through. The actual fix is a market entry for the well in the game data. That entry is probably in data outside this test, and I still need to check where it goes.

In this test, the market count goes from five to six and the comment names both the cottage and the well. I am keeping an exact count rather than a lower bound, so an accidental extra or missing entry still fails the test. It would also be worth asserting that the well's entry exists by uid, but the count is the minimal pin.